In the upgrades shop, after a part such as the strings reaches max level on one guitar, it keeps showing as maxed even when a different guitar is put in use. It should go on sale again at that guitar's own level, because upgrades are tracked per guitar.

The code around the iTween move checks PlayerPrefs with a key built from qualLoja.ToLower() plus guitarraEmUso. For a level up to 5 it looks up the next "Estrela" object, and otherwise it sets encerra to mark the item as maxed. The problem is that encerra is a field, and nothing resets it before this branch runs. Once it goes to 1 for a maxed part, it stays 1 when the panel opens again for another guitar whose level is lower or has no key at all. That guitar then shows the MAX state by mistake. The simplest fix is to set encerra to 0 just before the check, so each opening works the state out fresh. The sticker shop's jaComprada flag has the same leftover-state problem and gets the same reset.

A test should max the strings on guitar 1 and confirm "MAX LEVEL" shows. It should then put guitar 2 in use through the arrival prompt's Use button, reopen the strings, and expect "UPGRADE TO LEVEL 1" with the money buy button visible.